The project does not compile. In the SampleSite class, and in the other classes that call the BBoring test and prod web services, every access to a service response's `return` member is written with a leading `@`. Visual Basic does not accept that form, so every read, create and update call to the sample-site service breaks the build. The code should compile again, and reading and saving sample sites against both the test and the prod service should behave as it does now. Error messages and ids should come from the response receipt as before.

The SampleSite methods call the generated service proxies for SampleSiteRead, SampleSiteCreate and SampleSiteUpdate, on both the test (BBoringTest20) and the prod (BBoringProd20) service. Each response wrapper exposes its payload through a member named `return`, and the code reaches it as `Response1.@return`. From there it reads `receiptStruktur.resultCode` and `resultDetail`, `sampleSiteContentStruktur` and `sampleSiteReadStruktur.sampleSiteId`. The logic around these calls is fine: a non-zero result code puts resultDetail into ErrMessage and returns False, and a successful create stores the new id in SampleSiteId and, in two of the three create paths, in SampleSiteContent, with sampleSiteIdSpecified set.

The trouble is purely syntactic. `Return` is a reserved word in Visual Basic, so a member with that name has to be escaped. The `@` prefix is not how VB does that, so the compiler rejects every one of these member accesses. VB escapes a keyword used as an identifier by putting it in square brackets, so the fix is to write `Response1.[return]` everywhere the payload is read. VB identifiers are case-insensitive, so `[return]` binds to the generated member whatever its casing.

I considered other routes. I could rename the member in the generated proxy, or add a wrapper property with a non-keyword name. Either would mean editing or extending generated service code, and a later regeneration would undo it. I could also bind the payload to a local variable once per call, but the escaped name would still be needed at least once. Rewriting the methods to use such locals would also go beyond what is broken. Bracket escaping is the smallest change. It keeps every expression the same apart from the escape, so the control flow cannot change.

No runtime behaviour should change, and I want to keep it that way. The test read still converts the test content structure to the prod type through ConvertSampleSiteContentTestToProd. The prod read still assigns sampleSiteContentStruktur to SampleSiteContent before it checks resultCode. The update requests still set localities to Nothing. The prod update still returns True straight from inside the branch. I am not changing any of this, because the goal here is a clean build.

The same `@return` pattern appears in other classes that talk to these services. AirSample and JBorehole, for example, read `receiptStruktur` and the read structures the same way, and they need the same bracket escape, or the build still fails. I also need to check the rest of the project for other compile errors that surface once these are cleared. One likely kind is implicit conversions from DataRow values, which need an explicit CType when strict type checking is on. Another is property names that do not match the current Intake class. Those need their own look rather than a guess.

The first test is that the solution compiles. Beyond that, I want tests against stubbed service responses for both the test and the prod branch. A non-zero resultCode should leave resultDetail in ErrMessage and return False. A zero resultCode on create should set SampleSiteId and SampleSiteContent.sampleSiteId from sampleSiteReadStruktur, with sampleSiteIdSpecified True. A successful read should fill SampleSiteContent from sampleSiteContentStruktur. These tests show that the escaped member binds to the same data as intended.